Several identifiers in FruitsItemCodePack are misspelled: the coroutine ILoadResouce, a local reelScoreCOunt, and an oddly named random index variable indap. They make the code harder to read and search. Please rename them to correct, readable names without changing any behaviour of resource loading or reel data selection.

The code works, but the names get in the way. LoadResource starts a coroutine whose name drops an "r" (ILoadResouce), so searching for "Resource" misses it. In the reel lookup, reelScoreCOunt has a stray capital. In the random pick, indap is meaningless; it holds a random position in indexs2, and ind is then the element at that position. I'll rename the coroutine to ILoadResource, the count to reelScoreCount, and indap to index, keeping ind as it is so the rest of that branch doesn't change.

ILoadResouce is private and only referenced by the StartCoroutine call in LoadResource, so both have to change together. Because it is started by passing the IEnumerator the method returns, not by a string name, the rename only requires that call to be updated. I should still check the project for any string-based StartCoroutine call using the old name. The clamp on offset (if offset >= reelScoreCount, it becomes reelScoreCount-1; negative offsets are left alone) keeps exactly the same logic. Existing behaviour tests should still pass unchanged.